On Android, shared code cannot tell when the app goes to the background or comes back to the foreground. The activity lifecycle handler already sees these transitions, but only the scheduler reacts to them. View models and services in the shared core need to be told of both transitions so they can pause, refresh or resync accordingly.

The Android lifecycle callbacks in this class already detect the two transitions. When the app enters the foreground, they cancel the cancellationTokenSource and restart the scheduler if it was PausedBySystem. When activityInstances drops to zero and no configuration change is under way, the app enters the background and the handler starts the background task while the scheduler is Running. Nothing else learns about these moments, so shared code has no hook of its own. The core probably already defines WillEnterForegroundChanged and DidEnterBackgroundChanged messages in CyveRo.Mobile.Core.Helpers. I still need to confirm they take a sender in their constructor.

The least coupled way to reach any interested party is to publish through the MvvmCross IMvxMessenger. Adding more service calls into this Android class would couple it to each consumer. I resolve the messenger with TryResolve so the app does not crash if IoC is not yet set up, for example during an early activity creation. I publish before the scheduler logic in both branches, and the background message sits inside the existing configuration-change guard, so a rotation does not send it. Tests should check that the sync flows still behave when the app goes to the background and comes back.